The AI rocket script misspells "right" as "rigth" in the right booster's emission field and in the method that fires the right booster. Anyone reading or searching the code for the right-booster logic trips over it, and it sits oddly beside the correctly spelled left-side names. Please correct the spelling everywhere it appears in the rocket steering code so the left and right names match. Flight behaviour must stay exactly the same.

In AIRocketBehaviour, Start caches three particle emission modules: mainEmission, leftEmission and the misspelled rigthEmission. The last comes from the particle system under rightBooster. FixedUpdate steers by comparing the boosters' heights. When leftBooster is higher, it calls UseRigthBooster to rotate clockwise. That method pushes along negative transform.right at the right booster's position, with magnitude 9.81 × 0.5 × mass, shows the right flame and hides the left one. UseLeftBooster does the mirror image and also turns rigthEmission off. The fix is a straight rename to rightEmission and UseRightBooster, with every reference updated in the same pass.

Both names are private members with no access modifier, so nothing outside the class should break. I still need to search the project for string-based calls such as SendMessage("UseRigthBooster") or Invoke, which the compiler would not catch. The field is not serialized, so no scene or prefab data depends on its name. Forces, the height comparison and the emission toggling stay identical. A useful test is a play-mode check: tilt the rocket so the left booster sits higher, then confirm the right booster's force is applied and only its flame is enabled, as before.